When scheduling a job from the PowerShell cmdlet with a Monthly or Weekly schedule, the month or day the user passes is only checked for presence and then dropped. The scheduled job never records which month or weekday was chosen. The chosen month (Monthly) or weekday (Weekly) should be carried into the schedule parameters, matched by name in any letter case, so the job runs when the user asked.

In the schedule-type switch, the Monthly branch errors when SelectedMonth is null or empty. The Weekly branch does the same for SelectedDay and also checks runEvery. Neither branch writes anything into paramsToSchedule, and the existing comment says so outright. The cause is simply that nothing copies the value. paramsToSchedule exposes SelectedMonths and SelectedWeekDays objects, which seem to hold one boolean field per month or day. I should confirm the field names and that these are classes rather than structs: SetValue on a boxed struct would change only a copy.

Rather than write a twelve-way and a seven-way switch, I look up the field by name with reflection, using IgnoreCase and a trimmed input, and set it to true. That keeps the mapping in line with the field names on those types. An unknown name yields a null FieldInfo, so with the null-conditional it selects nothing and raises no error. I'll state that plainly in the updated comment instead of inventing validation here. I also need to import System.Reflection. Tests should pin down that "january", "JANUARY" and " January " all set the same flag, that a Weekly day sets its flag, that an invalid name leaves all flags false without an exception, and that empty input still reports the existing error messages.